The Shell app's bootstrapping and view model code keep locals that only get returned right away, or task results that are never read. This adds noise and probably compiler or analyzer hints. The cleanup should leave behaviour exactly as it is.

In the bootstrapper, CreateShell resolves Views.ShellView from the container into a local called window and then returns it. The configuration builder method calls builder.Build() into config and returns that. Both locals exist only to be returned, so I can return the expressions directly. In the view models, several branches assign the awaited GetDeviceDataFromPortal(device) to an unused result. Each of these reads DevicePresentOnPortal or logs afterwards, and that only works because the call is awaited, so I keep the await and drop the variable. One call site assigns the un-awaited task to isSuccessful, and the comment there says the status texts are set before the refresh finishes.

I write that one as a discard (_ =) so the fire-and-forget is explicit and no name suggests a success flag. I don't add an await, because that would change timing. Nothing else depends on these names, and since behaviour doesn't change, existing tests should keep passing. The main thing to check is that each awaited branch still awaits before it reads device state.